When a song moves from one section to the next, the transition clip that plays is the wrong one. It belongs to the section just entered instead of the section that just finished. With two sections, going from A to B plays B's "to next" clip, so every bridge sounds out of place. Each section's transition should play after that section ends and lead into the section that follows.

In Song's playback coroutine, once a section's variations finish, the code first moves currentSectionIndex forward, wrapping to 0 after the last section. Only then does it check CurrentSection.transitionToNext. By that point CurrentSection is already the next section. The existing comment even says the index has moved on, so it plays the transition of the section just entered. The fix I want is to capture the current section in a local before the index changes, then use that local's transitionToNext for the null check, for SetClip on both speakers, and for the wait length. The other option, moving the whole transition block above the index update, would also work. Keeping the index logic untouched and changing only which section is read seems the smaller and clearer change. The wrap from the last section back to section 0 needs no special handling, because the finished section is captured before the wrap.

The test builds a song with sections "a" and "b", each with two variations and its own transition ("aToB", "bToA"). It records clip names from the left speaker over 30 seconds. For every transition that has a neighbour on both sides, it asserts that the clip before starts with the transition's first letter, and that the clip after starts with the lowercased letter following "To". This checks both directions, including the wrap from b back to a.